Creating a new group ("Gruppe/Partie") for a user who already owns groups gives it a wrong colour instead of the first free one. The new group should also open straight into group editing with an empty member list, so it can be filled in.

In the branch where the user already owns groups, the code marks used colours in cs, sets cs[0] to 3, and looks up the first free slot with Array.IndexOf(cs, 0). cs is probably a byte array. The plain 0 is boxed as an int, and an int never equals a byte element, so the lookup finds nothing and returns -1. Casting that to byte gives 255 rather than a real colour. Passing (byte)0 makes the types match, so the first zero slot is found. The branch for a user with no groups keeps gColC at 0.

Both branches build curGroup without a usr list, so anything that reads the new group's members probably hits null. I initialise usr to an empty list in each. Both branches also set IsNewMd but leave selMd alone, so the group view may not show. Setting selMd to SelModes.grpSel fixes that. A test should pin down that a user owning G2 on colour 2 gets gColC 1 for the new group.